The dictionary control still refers to the journal type members by their old names (Receipt, Transfer, Payment). BTRConst.JournalType now uses the slip-named members, so this code no longer lines up with them. It needs to keep its current behavior: the default journal type, and filtering out dictionaries whose accounts don't fit the slip kind.

The control stores the slip kind in m_jnlType, which defaults to JournalType.Receipt. When the dictionary data reloads, it checks for Transfer and Payment and calls RemoveDictByAccId on account 1110001. For transfer it passes true and for payment it passes false. The enum has been renamed across the project, and other code already switches on DepositSlip, PaymentSlip and TransferSlip. So these references now point at names that probably no longer exist, and the build breaks here.

The fix is a straight rename. Receipt becomes DepositSlip, Transfer becomes TransferSlip and Payment becomes PaymentSlip. Renaming keeps the same meaning, which adding aliases or casts to ints would not guarantee. The default of deposit slip should still mean no filtering on reload. A test should check three cases. Transfer removes dictionaries with account 1110001 using the true flag. Payment removes them using the false flag. Deposit leaves the list as it is. Any other uses of the old names elsewhere in this control still need a look.